The plugin never properly starts. Its altar cost settings are declared twice across the class's parts, and nothing runs when the loader adds the plugin. As a result the altar's required items and amounts are never read from config, the altar and its UI assets are never loaded, and the game hooks are never applied. Loading the plugin should set all of this up.

PriteTix is a partial class. This part declares ReqNames and ReqNumbers without creating the arrays. Another part declares the same two fields with five-slot arrays, along with a static Altar. The fields are defined twice and nothing fills them. Nothing here runs when the component is added either, so no config entries, asset bundle, altar component, audio source, UI init or Harmony patching happen. The duplicates have to go from the other part, so that this part owns the five-slot arrays. Startup belongs in Awake, because the loader adds the plugin to its manager object and Awake runs then. The plugin attribute leaving the other part probably means it belongs with this declaration too; that still needs a look.

In Awake I bind five Item/Amount pairs under the "Altar" section. Slot 1 defaults to Stone and slot 2 to Wood, each with 10. Slots 3 to 5 default to an empty name and 0. Then I load the "pritetix" bundle and the TransmogAltar prefab, add AltarComponent to it, load UIconPart and IconReplacement, add the AudioSource, call UI_T.Init and patch with GUID. A test should start the plugin from a written cfg that includes an unknown item, a zero amount and an empty slot. It should then check the altar's resulting cost, which probably comes from ReapplyAltarReqs.